The StructureTableau class no longer builds against the current MyKernel/MyCore APIs. The helper it calls to turn the persisted "TableHeaderLayout" string into an EnumDispositionEnteteTableau has been renamed. The bare `Helper.Cloneur` reference used when copying slicer identifiers no longer resolves cleanly. The class also has to be splittable across files, as ReportExecutableBase now is. The goal is for the class to compile again and keep the same header-layout conversion and slicer-copy behaviour when structures are loaded and copied.

StructureTableau currently starts from EnumDispositionEnteteTableau.LibelleSurValeur. When the group holds a "TableHeaderLayout" entry, it replaces that value with the result of ReportExecutableBase.ConvertirEnumDispositionTableauString applied to the persisted string. That method name no longer fits the reworked ReportExecutableBase, which is becoming a partial class and whose helper is probably now ConvertEnumDispositionEnteteTableauGrey. I want to keep the call site and its default exactly as they are and only point it at the current converter. I still need to check that the renamed method maps every layout string, including the one for Aucun, the same way, because the row count computed right after depends on it: horizontal or vertical headers take two rows, other layouts take three.

The copy path calls Helper.Cloneur.CopyList for IdentifiantsSlicers. I am adding using directives for MyCore.FW.Classe, MyCore.FW.Helper and MyKernel.BI.BI.Classe, which makes the simple name Helper ambiguous. Rather than add an alias, I will write the call as MyKernel.BI.BI.Helper.Cloneur.CopyList, the same fully qualified style the filter code already uses with MyKernel.BI.BI.Helper.Cloneur.Cloner. The copy stays item by item into this instance's list, with copyArgs passed through unchanged.

I am also marking the class sealed partial. That lets supporting members live in another file without touching the attribute-driven persistence declared by ClasseAutomatized. The other files moving at the same time, with the enum renames in filter compatibility and the operator and method renames in the multi-report conversion, are part of the same API alignment.

A test should load a structure whose "TableHeaderLayout" is set to each layout and check the resulting disposition and row offset. It should also check that copying a structure duplicates the slicer identifier list into a distinct list.